The UDP input channel code no longer builds once the old trace utilities and trace-listener namespaces are gone. Its trace filter needs to come from the Channel Manager's own set of trace categories, so that UDP input channel tracing keeps working under its own switch.

This file imports TraceUtils from Torrimex.Toolkit.Utilities and declares its static TraceLogFilter as TraceLoggingFilters.UDPInputChannel. That member no longer resolves. The categories now sit in a static class TraceLogFilters inside the Torrimex.Obdatra.TraceLoggingFilters namespace, built on a TraceLogFilter type whose WriteLine writes only what its TraceSwitch lets through. Sibling files are dropping their SimNetInterface.TraceListener and UDPChildServer imports in the same way.

The fix is small. I drop the TraceUtils alias, since nothing here should still need it, though a build will confirm that. I point the field at TraceLoggingFilters.TraceLogFilters.UDPInputChannel. Writing the qualified path is clearer than adding another alias next to the many this file already has. How TraceLogFilter itself resolves in this file is still worth a look. A test should check that the field refers to the shared UDPInputChannel instance and not a fresh one, so that its switch named "UDPInputChannel" governs output.